The database-backed tests depend on whatever an earlier test left in the stored history, and some wait on conditions that never settle or throw when a record is missing. Each test should start from a cleared history, and a cleared history should read as a zero battle record.

Right now the tests share one stored history, so a test like the achievement or battle one can see counts left over from a previous run. Some waits also call Stored("...").Equals(1L). That throws when nothing is stored yet, so the wait fails instead of polling. In the history UI test, WaitFor on the achievement text polls for a value that should be known once the frames have run. I want to pin it to a fixed frame count, probably two, and assert all three texts directly. The road map test gets the same treatment.

I am clearing the history with History.SetValueAsync(null) at the start of the tests that count records, not relying on test order. Waits that may run before a value exists become Equals(1L, Stored(...)), which tolerates null. The database test should check that after clearing, firebaseScript.GetBattleRecord() returns 0 rather than failing on the missing value. The achievement test also confirms that a second, distinct goal raises the record to 2.